The lunar radius is written out as a bare literal all over the code, sometimes as 1_737_400 and sometimes as 1.7374e6. This happens in the scene's texel spacing and far-clip horizon maths, the globe overlay, the camera height clamps, the navball and the markers. Every use should come from one shared value, so the places cannot drift apart and a change to the radius happens in one spot.

In MoonScene, two places hard-code the radius as 1_737_400.0. The first is the metres-per-texel step, which is the equator circumference 2π·R divided by the width. The second is HorizonReach. Above one radius of altitude it returns alt plus 2.2·R. Below that it uses 1.15·√(2R·(max(alt,0)+6000)) plus alt. Elsewhere the same number turns up as 1.7374e6 or 1_737_400. That is numerically the same value, but nothing ties the copies together. MoonFrame already owns the body-fixed frame through Direction, so it is the natural home for a Radius constant. A private constant in each file would leave the duplication in place.

Here I replace each literal with MoonFrame.Radius and keep the formulas exactly as they are, including the 2.2, 1.15 and 6000 factors. The same swap is needed in GlobeView, Flight3D, its marker code and NavballView. The constant must be exactly 1,737,400 m so that no output moves. A test should check that HorizonReach and the texel spacing give the same values as before, both just below and just above one radius of altitude.